When the driver is asked for the overwrite modes of "fs:file", it returns "0;1;26" instead of a clean semicolon list. Callers that split on ";" therefore get a bogus mode 26 and miss modes 2 and 6. The file answer should read "0;1;2;6", matching the list format used for folders.

The label handling lower-cases the input. For anything that starts with "overwrite." it takes the key after the prefix. For "fs:file" it builds the result with a StringBuilder that appends "0;", "1;", "2" and then "6". Because "2" has no trailing separator, the output comes out as "0;1;26". The comment above even describes this as what happens. Folders return "0;1;2", which is correct, because "2" is the last element there. The fix is to append "2;" in the file branch so the list reads "0;1;2;6". I'm keeping the folder branch and the rest of the method as they are, and I'm rewriting the comment so it describes the intended output instead of the defect.

I could switch to string.Join or a literal string. That would be cleaner, but I'm keeping the edit minimal and in the same style as the neighbouring branch. A test should check that "overwrite.fs:file" yields "0;1;2;6" and that "overwrite.fs:folder" still yields "0;1;2". Since the label is lower-cased, it should also check that mixed-case input such as "Overwrite.FS:File" gets the same answer. Any consumers that may have worked around the "26" value probably deserve a look.